The COM wrapper classes for the vcpro components in GarnoLix expose only methods such as AddConsumer and RemoveConsumer. They expose none of the component's events. The IP receiver should let .NET callers subscribe to its text, RTP packet and data-available notifications. Today callers cannot react to incoming data at all.

The receiver class declares its COM methods as virtual extern members marked MethodImpl InternalCall with MethodCodeType.Runtime, so the runtime routes calls through the COM interop layer. It has no event members, so its source interface goes unused. C# subscribers have nothing to attach a handler to, even if the delegate types already exist. I'll add onText, onRTPPacket and OnDataAvailable as virtual extern events. I'll use the same attribute on their add and remove accessors through the method target, which matches how the existing methods are declared. I keep the casing the event interface uses, odd as onText is, because that name is what users will subscribe to.

The other coclass wrappers need the same treatment. The base-event ones get OnDataAvailable, and the IP client gets OnDataAvailable, OnReceiveText, OnConnect and OnDisconnect. I still need to check that each delegate type and its event interface are declared and match the component's type library. A test should attach a handler to the receiver and confirm that subscribing and unsubscribing work without interop errors.